When the connection check in the settings component reaches a server whose major or minor version doesn't match the client, the red "Versionskonflikt" message flashes briefly. It is then overwritten by the success text saying the connection is established and the ObbeVia still needs configuring, but only if the server returns no settings. Users never see why the server is incompatible. Separately, when the check fails with an exception, the component doesn't reliably refresh, so the "checking" indicator can linger. The version conflict message should stay visible, and errors should update the view.

Right now the connection check compares serverVersion.Major and Minor against AppState.ClientVersion. On a mismatch it adds a message to _messageStore under the "ConnectionStatus" field identifier and sets _serverResult to the Versionskonflikt text in red. The flow then continues into the settings handling. In the branch where no settings come back but the connection worked, it unconditionally assigns the "Verbindung erfolgreich hergestellt…" text. That replaces the conflict message, and _serverResultColor is probably still red from the conflict. The user ends up with a success sentence in red and no hint of the real problem.

I'll track the conflict in a new private field, _versionConflict. It is reset to false at the start of each check, next to _checkingConnection, so a later check against a compatible server behaves normally. It is set to true where the mismatch is detected. The unconfigured-server branch then assigns the success text only when no conflict was recorded. _showAllSettings and the minimal settings object are still set as before. A flag felt less invasive than returning early from the version branch, because the rest of the flow (showing the form, populating the address) should still run; only the status text must not be clobbered. Other places that write _serverResult later in the method probably need a look for the same overwrite.

In the catch block, the error dialog is shown but nothing re-renders. I'll add await InvokeAsync(StateHasChanged) after it so _checkingConnection and the result text are reflected. A test should check three cases: a version mismatch with no server settings keeps the Versionskonflikt text, a second check against a matching server shows the success text again, and a thrown exception triggers a re-render.